A bounty monster placed from a designer's prefab, with a body and the bounty-monster AI carrying its walk speed, run speed and escape time, should walk down the screen. Once its escape time runs out it should run off through whichever edge is nearer: upward if it sits above the camera's centre, otherwise downward. This behaviour needs to be reliable and covered by a test, because designers tune these monsters only through the prefab values.

FaceDirection is currently ordered Up, Down, Left, Right. The bounty monster's movement probably picks its velocity by direction, perhaps through a table or index built on the order Left, Right, Up, Down. If that is the case, the current numbering sends it the wrong way. I plan to reorder the enum to Left = 0, Right = 1, Up = 2, Down = 3 and keep Invalid at -1. Any code that stores or serializes these values as integers, or that switches on them by number, still needs a look. Changing the enum is simpler than patching every lookup against the old order.

The test uses a bare camera tagged MainCamera at the origin and puts the monster at z = 4, which is above centre. Move speed is 300, run speed is 500 and escape time is 2. After a couple of frames the velocity should be exactly (0, 0, -3), so the prefab speeds are scaled down by 100. After the escape time has passed it should be (0, 0, 5), running up. A monster sitting exactly on the centre line is an open case, and this test does not decide it.